For the nitrogen flux declaration, the supply price query must keep the effluent supplies as an alternative inside the stock filter. The farm-group rights restriction must hold for both that filter and the effluents. Nothing checks this grouping today, so an unnoticed change to parentheses could silently widen or narrow the supplies that are counted.

With IsForNFluxDeclaration set, the builder probably adds an "OR PV.Supply.Id IN (" clause for the effluents next to the stock conditions, and it also adds "AND PV.Fertilizer.FarmGroupId IS NULL" for the rights. AND binds tighter than OR in SQL. If the OR sits at the top level, the rights apply to only one branch, and effluent supplies from other farm groups get through. The existing tests only check whether certain fragments appear in the SQL, so a broken grouping would still pass them. I am adding a test, not changing the builder, so whether today's output is already correct still needs a look.

Comparing the whole SQL string would be brittle. Instead, I measure parenthesis depth before the first occurrence of each clause. The OR must sit at depth 1, and the rights at depth 0. If a clause is missing, IndexOf returns -1 and the slice throws, so the test still fails clearly. Parentheses inside string literals would skew the count, which is probably not an issue here.